The library manager's contents view lists the objects of a selected library only when it is a compiled library whose browser cache can be loaded. For a library installed from source, the navigator stays empty, so users cannot browse its POUs or see their inputs, outputs, preview or documentation. The view should show the objects of source libraries too. When a library is not open, it should be read without being modified, and this should happen only when its contents are first requested, so the initial loading of the library list stays cheap.

Right now the loading loop only tries LibraryBrowserLibrary.TryLoad for a ManagedLibrary that IsCompiledLibrary(). It then stores whatever it gets in _nodes[library], and that is null for every source library or failed load. GetNodes only looks up the dictionary. So a source library is permanently mapped to null, and nothing ever tries to read its project. That is the whole cause. The data exists, but we never fall back to the project itself.

I want the fallback to be lazy. Opening a library project for every installed library up front would make the loading loop much slower, and the loop reports progress per library, so that cost would be visible. So the loop will only store entries for compiled libraries whose cache actually loaded, and a missing key will mean "not read yet". GetNodes then reads the library project on the first miss and caches the result, null included, so a project that fails to open is not retried each time. I also guard GetNodes with Libraries.Contains, so that an unknown library does not trigger a project open.

To read the project, I reuse LibraryBrowserLibrary by constructing it from a project handle, a pre-compile context and the library title, rather than writing a second node builder. Getting the IPreCompileContext means asking the language model for some object's signature via FindSignature until one answers. If no object has one, pcc stays null, and I still have to check what the constructor does with a null context. If the project is already open (GetProjectByPath), I use it and must not close it. Otherwise I open it with the Library and ReadOnly attributes and close it in finally. Any exception yields null rather than breaking the editor.

Other pieces change alongside this. The contents control keeps its own read-only handle open while showing the tabs, so the language model knows the declarations. There is also a signature wrapper that maps an object back to its library's id. A test should install the same library once from source and once compiled, load both into a project, and check that both navigators list FB_Base and FB_User. It should also check that the inputs, for example fb and n, show up, and that no extra project is left open afterwards.